The TCP and UDP test clients each keep their own copy of the same receive queue and the same "wait for the next matching message" and "nothing matching arrives" helpers. The two copies have already drifted: the UDP client guards its held-back messages with a lock, while the TCP client does not. I want both clients to share one implementation of the waiting behaviour, with the same thread-safety, the same timeouts and the same ordering rules. Tests keep calling NextAsync and NoneAsync exactly as they do today, so they behave the same whichever transport they use.

Today TcpTestClient owns an unbounded Channel<object> and a List<object> of held items. Its read loop writes each decoded response, event or pong tuple into the channel and completes the writer when the loop ends. NextAsync first scans the held list for the first item of type T that matches, then reads from the channel until a match arrives, parking everything else in the held list. NoneAsync turns the TimeoutException into true. UdpTestClient has nearly the same code, but it takes a lock on _held both when searching and when adding. The TCP version touches _held with no lock. If two waits overlap on one client, the list could be read and changed at the same time. The duplication is why the two copies disagree.

I'll pull the channel, the held list, NextAsync and NoneAsync into an abstract base class, Inbox. It keeps the UDP version's locking and the existing defaults: 10000 ms for NextAsync, 300 ms for NoneAsync. The subclasses only need two protected entry points, Post to enqueue an item and Complete to close the writer, so the channel itself stays private to the base. I prefer this to a helper object each client holds and forwards to. Forwarding would mean both clients still re-declare the public NextAsync and NoneAsync signatures, and those could drift again. The base class is test-support only, so using inheritance here costs little.

In TcpTestClient the read loop calls Post instead of writing to the channel and calls Complete where it completed the writer. The Channels using goes away. UdpTestClient gets the same substitutions for raw datagrams, acks, verify-connect and disconnect markers, and the rest of its posts. The existing tests should pin the behaviour down. A wait must return the first matching item of its type, leave non-matching items queued in arrival order for later waits, and throw TimeoutException naming the type when nothing arrives. NoneAsync must report true after its short wait.